In `RoomTreeNode.updateSpawnCount`, the temporary lists are named `k` and `k2`, so it is hard to tell what they hold. They should be renamed to say what they contain: the room names and room types whose repeat counters get decremented. The method's behaviour must not change.

Right now `updateSpawnCount` copies the keys of `roomCounter` into a `List<string>` called `k`. It then walks that copy and decrements `_repCounter` on each entry. It does the same with the keys of `typeCounter`, copied into a `List<RoomType>` called `k2`. The copies are there so the loops read from a separate list instead of iterating the dictionary directly while its entries are touched. That pattern stays as it is. The only problem is that `k` and `k2` say nothing about their contents, so I'll rename them to `roomNames` and `roomTypes`.

I'm not replacing the copy-then-iterate pattern with something shorter. That would be a behavioural change, and this is meant to be a naming cleanup. Both lists are local to the method, so nothing outside it needs updating. A test would check that after one call every entry in both dictionaries has its `_repCounter` exactly one lower than before. It should also show that an empty dictionary is handled without error.